In a duel, each player's device picks the answer slot among the four choices at random. The two players can end up guessing different tracks in the same turn. Both should be asked about the track the match record marks as the one to guess, so the duel is fair and the results compare.

Today the answer loop sets _tracciaCorretta to rand.Next(0, 4). It does this on every pass until a slot with a playable link turns up. TrackUsate keeps a failed slot from being drawn again, and the loop gives up after NumTracceDaMostrare slots. Because each device draws on its own, the flagged choice in SceltaMultiplaList (TracciaDaIndovinare) is ignored. So two players see the same four choices but can be scored against different ones.

On the first pass, while TrackUsate is empty, I take the index of the first choice with TracciaDaIndovinare set. I fall back to the random draw only when that slot's link fails. This keeps the existing retry and give-up logic rather than rewriting the loop. First() will throw if no choice is flagged, so I need to check that the list is always built with exactly one flag. A duel test should tap the same wrong choice on both screens and assert that each is shown the named track as the correct one.